The draft and season tests miss several bugs. When a computer team has too little salary room for any batter or pitcher, the draft tries to insert an empty pick instead of skipping that team. The hitter salary weight slider cannot show a stored weight of 0.5. Advancing the season archives rosters under the previous season's number. Opening a new draft must also show empty current-roster lists when an earlier draft's players are cleared. I want tests that describe the correct behaviour for each of these, so the fixes stay fixed.

The draft test opens a fresh league and checks the available-batter list right away. It never puts anything in CURRENT_TEAM_HITTERS first, so nothing tests what happens to players left over from an earlier draft. I want to insert a leftover row for team 1 before opening the draft and assert that displayCurrentBatters is empty. This pins down two things: the leftover rows are probably cleared, and the list views are reloaded to show it. I still need to check where the clearing happens in the draft form. I am also adding loadBatterListViews and loadPitcherListViews at the end of the routine that disables the pitcher controls, so the lists match the tables when the draft ends.

The real crash is in the computer picks. For each computer team the draft works out getAvailSal, asks getMaxDoubles (or getMinEra for pitchers) for the best player it can afford, and passes the result straight to Insert. If no player fits under the remaining salary, the lookup gives back no name, and Insert gets a null player ID. The smallest fix is to skip the insert when the name is null, so that team passes on this pick. I could filter out teams with no room before the loop, but then the code would have to guess "can afford no one" from salary alone. Checking the lookup's result is exact and keeps the loop unchanged. The pitcher loop has the same shape, so it gets the same guard.

To test this I open a three-team draft with a 10,000,000 cap. Then I add a master batter with a salary of 9,900,000 and put him on team 2. After the user takes b003, team 1 has one hitter and team 3 drafts one. Team 2 should keep only its expensive player. Counting rows per team must give "1|1|1". I add the master row after opening the draft, so it does not change the available-list count that the other test relies on.

In the weights form, bSalSlider has a Maximum of 1, so it cannot show a stored H_SALARY_WEIGHT of 0.5 as 50. The singles slider on the same form shows 0.5 as 50, so raising the maximum to 100 matches it. The weights test should set H_SALARY_WEIGHT to 0.5 and assert the slider reads 50.

When the season advances, the current rosters are archived with seasonID - 1 before advanceSeason bumps the season. Finishing season 1 therefore files the rosters under season 0. They should go under the season just completed, which is seasonID itself. The existing test counted archive rows without a season filter, so it passed either way. I am adding SEASON_ID = 1 to both the batter and pitcher archive checks.

Some nearby fixes get their own tests elsewhere. League creation looked up the new league by user and name with First(), so a second league with the same name picked up the first league's ID. Using Last() fixes this, and the league-creation test checks that each league gets its own schedule and details. The modal forms opened from the main menu are now disposed after ShowDialog. The startup test asserts the league list becomes visible again once the main menu closes. getNormalRandom used one uniform value for both the radius and the angle of its Box–Muller step, and now draws a second one. I am not pinning that one with a test because it is random.